RIM 200 configurations currently pass themselves off as VMU 900 devices. A saved RIM 200 configuration cannot be reopened as a RIM 200, because the device-name lookup does not know that name. Reopening a file should bring back the same device model, and the SDM300, SDM700 and VMU900 entries should also accept their other stored names.

The lookup switches on the stored device-name string and sets retval to a DEVICE_TYPE_ constant, with ok = true on a match. It has cases for names such as "SDM300", "SDM700" and "VMU900", but none for "RIM200". RIM_200_Config is also wrong at its source: it sets device_type to DEVICE_TYPE_VMU900 and device_type_str to "AIM RIM". I am giving it a DEVICE_TYPE_RIM200 type and the string "RIM200". The name lookup then needs a matching "RIM200" case, so that Create_Configuration hands back a RIM_200_Config and not a VMU_900_Config.

The SDM300, SDM700 and VMU900 sections each get a second label, a pattern case with a when guard that compares against bv.eia(...). I can't tell from the name what bv.eia yields. Each value goes through a guard because it is not a compile-time constant, so it cannot be a plain string case. Each section can reuse the pattern variable name, since its scope is the section. The Valralio.SDM.LOGS using goes away because nothing here uses it now, and the project should still build without it.

A test should cover four things. "RIM200" must map to DEVICE_TYPE_RIM200 and then to a RIM_200_Config. The existing names must still map as before. Each bv.eia value must reach the right type. An unknown name must still fall through without ok being set to true.